In ReelControlFSM, the line-pay results from each evaluation are kept in a protected field, linePayWins, even though they are only needed while that one evaluation runs. This leaves stale, class-wide state that looks meaningful but isn't. Line wins should exist only for the evaluation that produces them, with the spin results unchanged.

Evaluate builds a window from the stop positions, creates a new ReelEvaluator into evr, and then writes the results of EvaluateLines into the protected field linePayWins and those of EvaluateScatters into scatterPayWins before totaling the win. Since the field is refreshed on every call, whatever it holds between calls is just the last evaluation's leftovers. I plan to turn it into a local inside Evaluate and drop the field declaration. I'm keeping scatterPayWins as a field because it may still be read elsewhere, and I'm not touching evr either. The doc comment on Evaluate says results go into linePayWins, so that wording has to change as well.

The field is protected, so I still need to check this class and any subclasses for other reads. The lines that total the win probably read linePayWins, and they will pick up the local under the same name. A regression test should evaluate fixed stops and check that the returned win, SpecialMultiplier included, is the same as before.